Copying an existing site in the site wizard should produce a brand-new site, not change the one it was copied from. The copy has to get its own site number and name, and the source site must remain untouched. This behaviour needs to be covered by a wizard test.

When a site is picked in SiteSelectSite, the plain Else branch always stores the chosen site in WizardSession("SiteRef"). That is probably right for edits, but in copy mode it likely makes the wizard treat the source as the site being worked on. The copy's new name and number would then land on the original. I'll make that branch apply only when WizardMode is not WizardUtilities.WizardMode.WizardCopy, so a copy does not get tied to the source record. How copy mode fills in the new site's settings elsewhere still needs a look.

For the test, I want a new test class that reuses the setup helpers already in MoreFamilyTests. SaveTiers and PickSiteTiers are Private Shared, so I'll widen them to Friend instead of duplicating them. The test copies a site, names it "Dock", gives it site number 2 and saves. It then checks that the source row still has its ID, its name "Main street" and number 1, and that exactly one "Dock" row with number 2 exists.